When I ask the audio controller to play, start or stop a sound by a name that doesn't exist, it acts on the last entry in the list instead of doing nothing. Switching music that shares an audio source with the previous track also fades out the new track. Unknown names should be ignored, and the new music should keep playing.

Each by-name lookup in this controller runs a loop that assigns the candidate to `o` and breaks when `o.name == nameRef`. After the loop, the `o != null` check is meant to mean "found". But when nothing matches, `o` still holds the last element the loop visited. So a typo or missing name plays, sets or stops the wrong clip. The smallest fix that keeps the existing loop and null-check is to clear `o` at the end of every iteration that doesn't break. I apply it to all four lookups, since they share the same pattern. Each lookup should probably get a test with an unknown name to confirm nothing plays or stops.

In the music path, the previous track is faded when `__previousMusicAudio.source.isPlaying`. If the previous and current entries share a source, that fade acts on the new music. I skip the fade when `__previousMusicAudio.source` equals `__currentMusicAudio.source`. A test should switch between two tracks on one source and check that the second keeps playing.